SoundLogic keeps a record of the last sound effect kind and index and the last BGM it was asked to play, and exposes these through public properties. Nothing should depend on this bookkeeping any more, and it makes the class carry state that is easy to misread. Remove it so the sound class only plays clips and reports volumes.

Right now Play stores kind and index into lastKind and lastIndex before it checks anything. So a request that fails the bounds or null-clip check still overwrites the "last" values, and they describe the last request, not the last sound that actually played. PlayBGM behaves the same way: it assigns lastBGM and then reuses that field for the bounds check and the clip lookup. LastKind, LastIndex and LastBGM make this state public. lastKind has no initial value, while the two index fields start at -1. I am dropping the three fields and their properties instead of moving the assignments after the guards, because the aim is for the class to stop tracking this at all.

In PlayBGM I use a local index cast from the AUDIOBGM value. The guard stays the same: null array, negative index, index at or past clipBGM.Length, or a null entry. The volume assignment and Play call also stay the same. Any callers of the removed properties, probably UI or save code, have to be found and updated, and the rest of the project needs to compile after that. A test should check that valid indices still play, and that out-of-range or null entries return without touching the audio source.